Bitmaps are registered and described under the file extension "Instance" instead of "bmp". So the picture file-format list offers the wrong extension and .bmp files are not matched to TBitmap. The extension and its descriptions should say "bmp" everywhere, so that bitmap files load and save normally.

Right now the graphics unit's doc comments say TBitmap streams as a ".Instance" file, and LoadFromStream is described as reading a ".Instance" file. The file-format registry adds TBitmap.BitmapClass.Instance under the extension "Instance", alongside "wmf", "emf" and "ico". This looks like a word that slipped in by mistake. The extension reaches TPicture's format lookup, which is probably matched against real file extensions, so a .bmp path won't resolve to TBitmap. Filter strings built from the list would also show "*.Instance".

The fix is to say "bmp" in all three places. In the registry it is a behaviour change. In the comments it only makes the text accurate, and LoadFromStream's 14-byte header logic stays as it is. I'll also search the rest of the project for other stray "Instance" extensions. The existing PictureLoadsSavesAndStreamsABitmap test writes to "ControlsTests.Instance", so it should move to "ControlsTests.bmp". That way the round trip covers extension-based dispatch for real bitmap files.